The manager tests configure an empty database connection list. Because of that, none of the code that reads the ration, machine or rate databases is ever exercised. Adding and removing price-file resources, merging ration resources into the price tables, filling and interpolating rate tables, and looking up a typed ration code are all untested. We want these tests to run against a small, known set of real databases. Each test should check actual values that come back from them, so regressions in database-backed pricing and rates are caught.

Today every manager test calls `ManagerData.UseConnections`. That helper writes a `DBConnection.xml` under the test root from name/type/source triples and encodes it. It then runs `DataAccessConfiguration.Configure` and `BusinessServicesConfiguration.Configure`. Almost every caller passes nothing, so the connection table is empty. Anything that reaches for a ration, machine or rate database has nothing to open, which is why the existing tests avoid those paths. The ration file list test passes rows naming 部颁预算定额 and 部颁概算定额, but no database probably backs them. It only proves the list is read from the connection table.

I want one shared setup that builds small databases and registers them. `DatabaseTests.ConfigureDatabases` is meant to fill that role. I could instead extend `UseConnections` with real sources, but then each test would have to know source paths and keep them in step with whatever creates the data. Keeping the data and its connection entries in one place avoids that drift. So I replace every `UseConnections()` call, including the one inside `ProjectWithRation`. I then delete the helper and the usings it alone needed, which are `System.IO`, `FileServices` and `DataAccess`. The `ProjectWithRation` summary changes too, since the list is no longer empty.

That shared setup changes one existing expectation. The connection list now holds a single Ration row beside the Ratio and Machine rows. `RationFileList` should therefore hold only 部颁预算定额, not two entries.

On the price side I pin down several behaviours. Adding resource 832 twice, then 1272, gives two resources in two categories. Removing 832 leaves only the 机械 category. Merging `RationManager.GetResources()` from 部颁预算定额 should produce 9 summary rows, with one labour row and 4 material rows. The plant row 1272 should carry 电 865.0 and 不变费用 1211.5, with a 序号 that matches its summary row. A machine like 1998 should get 0.0 for 不变费用 rather than a null.

For rates, `InitializeRatioPropertyList(1)` should list the one standard, the three site-transfer distances, the single enterprise-management entry and two leader-fee entries. `FillRatioComputeTable` for 冬一区I should set 冬季施工 and the derived 其他直接费费率 on the right rows. Site transfer at 75公里 interpolates between 50 and 100. I compare doubles to six places, and a row with no value should get 0.0. Food freight at 70公里 is checked in the same test: it should come from the 50公里 value plus two 每增加10 steps. For estimate rates, setting the project properties and calling `UpdateAssessRatioComputeTable` should fill 综合费率 and 设备购置费率. It must also leave the row `Unchanged`, so filling from the database does not mark the file dirty.

On the project side, the test should check several things. Typing a ration code looks up its name, unit, project and quantities. Changing the code replaces the ration and resource rows instead of adding to them. `SenseRationNo` chooses the database by code length, and an empty string means no match. A code that points at a database that is not connected, such as 部颁概算定额, should leave the row untouched. With `IntelliSenseRationNo` switched off, 定额文件 decides the database. That flag is static, so I reset it in a finally block so that other tests are not affected. The item template test should now go further: it exports codes from one node and imports them into another, checking both the order and the 序号 values.